The partial class holding the compiled XAML theme closures is called `bp`, and the per-theme namespace-info singletons carry short names like `cc`, `bu` and `cz`. When reading a stack trace or looking for where GridView.axaml gets its context, you cannot tell what any of them is. These types should have descriptive names that say what they are and which theme file each one serves.

Right now the closures `XamlClosure_323` (nested in `XamlClosure_322`) and `XamlClosure_324` build their `XamlIlContext.Context<ResourceDictionary>` for GridView.axaml by passing `bp.cc.Singleton`. `PopulateGridView` passes the same `cc.Singleton`, and it registers its deferred factories through `bp.XamlClosure_322.Build`, `bp.XamlClosure_324.Build` and so on. The trouble is naming only. `bp` is the loader class, and `cc` is the namespace-info type for GridView. The other theme files follow the same pattern with their own letters: `bu` for Button, `cy` for ToolStripMenuItem, `cz` for ToolStripSplitButton, `ch` for ListView, `bz` for DatePicker.

I'm renaming the outer partial class to `XamlLoader` and each singleton to `NamespaceInfo<Theme>`, so here it becomes `XamlLoader.NamespaceInfoGridView`. Aliases or wrapper types would leave the unclear names in place and only add another layer, so I'd rather not use them. Because `bp` is partial, every declaration across the theme files has to be renamed together. Any declaration left behind would compile as a separate class and break the qualified references. The nested `cc` type definition must be renamed as well, and I still need to look at where it lives. I also need to search for any remaining `bp.` references outside these files. Nothing should change at runtime: the same resource URIs, keys and closures stay in place. A test should load the GridView resources and check that all five keys resolve.